Several helper methods assign a value to a local variable only to return it on the next line. This adds noise and is the sort of thing static analysis flags. The code should be tidied across the solution so these methods return the expression directly, with behaviour exactly unchanged.

In the network utilities class, GetDomainDirectoryEntry stores GetDomain(domain).GetDirectoryEntry() in a local called ren and immediately returns it. The string helper that uses LastIndexOf does the same: it builds the Remove/Insert result into a local and returns that. The locals carry no meaning, aren't used anywhere else, and make the methods longer than they need to be. The same pattern shows up in the settings code, in FindClientByServerAndIP and in the fallback that returns a new RadiusServerSettings. So I'm treating this as one cleanup pass rather than a fix to any single file.

I'm returning the expression directly instead of, say, turning the methods into expression-bodied members. That keeps the edit minimal and the existing style intact. The early return when Place is -1 stays as it is. Evaluation order and side effects are identical, so no behaviour changes and no new tests are needed. The existing tests covering these helpers should still pass as a regression check.